When a member's card balance does not cover the unpaid amount, the payment dialog opens in the combined "Union" mode with the card charged its balance and the rest put on cash. The cash-received box stays empty, though. If the cashier then types the cash handed over, the cash charge is capped only at the full unpaid amount, not at what the card leaves. Cash gets over-charged and no change is shown. The dialog should open with the remaining cash already filled in as received. Cash handed over should be charged only up to the part the other methods leave uncovered, with the rest shown as change.

In the Union branch of the load logic, `_ChargeMemberCardTextEdit` gets the balance and `_ChargeCashTextEdit` gets `unPaidAmount - balanceAmount`. `_CrashTextEdit`, the cash-received box, is left untouched, so the dialog opens without the figure the cashier expects to see there. I'll set it to the same remaining amount. Then `_CrashTextEdit_EditValueChanged` behaves consistently from the start.

The real fault is in that handler. It compares `shiShouCrashAmount` with `unPaidAmount`. When cash received is at or above it, the handler sets the cash charge to the whole unpaid amount. That ignores whatever the member card already covers. Take a case where the card pays 100 and 100 is left for cash. Typing 150 received should charge 100 and give 50 change. I'll compute a cash-due figure instead: unpaid minus member card, credit, coupon, points and the `_MoLing_TextEdit` write-off. I'll use that in both the comparison and the capped assignment. Subtracting only the card would be the narrower fix the Union case suggests. It would still over-charge when credit, coupon or points are in play, so I'll subtract every other method. The sum of those can exceed the unpaid amount, so I'll clamp cash due at zero to avoid a negative cash charge. The same "empty means 0, else Convert.ToDecimal" expression is already written inline further down the handler. Rather than repeat it five more times, I'll put it in a small static helper. The doc comment also needs updating to say cash follows the uncovered part, not the whole unpaid amount.

A test should open the dialog for a member whose card doesn't cover the bill. It should check the initial card, received, cash charge and change values. Then it should set received above cash due and check that the cash charge stays at cash due with the excess shown as change. The existing refusal messages for over-payment and insufficient card balance must stay the same.